The code that writes device settings to the AYARLAR section and reads sDevice back at start-up has redundant conversions and parentheses. Values that are already strings are converted to strings again. The code should be tidier, and the values written and read must stay exactly the same.

When settings are written, each TB_DEVICE property value is converted with ToString, falling back to an empty string, and the whole expression sits in parentheses. For that line only the parentheses are extra. GetValue returns object, so the ToString call still has to stay. The sGroup line also calls ToString on group?.sGroup, and that value is already a string. Dropping the call keeps the same result. The null-conditional still covers a missing group match, a missing TB_GROUP row or a NULL sGroup, and each of those still becomes an empty value. At start-up, DeviceName is read from iniData["AYARLAR"]["sDevice"] with a ToString that adds nothing, because the indexer probably already returns a string and the null check comes first.

This is purely a tidy-up, so the outcome must not change. A test should check that a NULL column is written as an empty value. It should check that a device with no group, or a group with a NULL name, gets an empty sGroup. It should also check that DeviceName matches the stored sDevice text.